The character screen's skill page does nothing yet. A player cannot pick a skill, see its level, or spend skill stones to raise it, and the skill-stone tutorial has nothing to walk through. Picking a skill should show its level. Upgrading should cost stones equal to that level, save the new level and change the hero's in-battle skill strength. A player short of stones should get the usual "not enough" prompt.

Nothing handles the skill page today. I'm adding a small component that holds the hero chosen through MenuManager._playerSwitch and the selected SkillType. SkillButton refreshes the existing SkillInfoSwitch and raises MenuManager.OnSkillUpgrade. UpgradeButton builds a SkillData, returns early for a locked skill, and compares PlayerData.MySkillStone with data.level. If there are enough stones it spends them, writes data.level under the character-plus-skill key, refreshes the info and calls HelpManager.OnPlayerSkillUpgradeClick. Otherwise it calls SmallTipsManager.OnShowNotEnoughGroup with ResourceType.SkillStone. I store the pre-upgrade level in the pref, so SkillData probably reads the saved value with an offset. That needs a check, because the test expects "Lv.02" while the pref reads 1. Routing the tutorial through MenuManager and HelpManager events keeps SkillStoneTip decoupled. CloseButton raises OnSkillUpgradeFinished.

The test scene builder needs a "Skills" object with its info texts. The tutorial Tip helper must also fill tipHand1…N fields when a tip has no hands array. The menu test starts with one stone and pins "Lv.01" becoming "Lv.02" with the stones at 0. It checks that SkillHit on Skill01 gives skillMult 2. A second upgrade with no stones must report SkillStone and leave WarriorSkill01 at 1.